Every wrapper that exposes native reactor events repeats the same refcounted bookkeeping. The first event bit allocates and registers the reactor, and clearing the last bit unregisters and frees it. The copies already drift: one class keeps private helpers of its own. The lifecycle should live in one shared place so all wrappers behave identically and fixes land once.

Today addInputContextEvent checks whether m_contextReactor is null. If it is, it calls Module1.AllocReactor(this), registers the result through acedAddInputContextReactor with the document's native object, and then ORs the flag into ReactorFlags. removeInputContextEvent returns early when there is no reactor. Otherwise it clears the bit, and when the flags reach zero it unregisters through acedRemoveInputContextReactor, calls FreeReactor and nulls the field. The graphics, editor, profile manager and long transaction wrappers hold the same pattern with different register calls. The publishing class already factored it into private AddReactorEvent and RemoveReactorEvent helpers.

I'm promoting those helpers to Module1 as AddReactorBit, which takes the owner, and ReleaseReactorBit. Each takes a register or unregister callback and returns the pointer for the caller to store back. I'm moving them into Module1 rather than copying the publishing helpers into each class, because a single copy removes the drift. The callback keeps each host's registration API at the call site, and the casts back to the concrete reactor type happen there too.

The edge cases are unchanged. Releasing with no reactor is a no-op, releasing a bit never set leaves the reactor registered while other bits remain, and a second add must not register again. A test should add two bits and release them in turn, checking that register and unregister each fire exactly once and that the field ends null. The flag here is a long while others use int, so the helper's parameter type probably needs a look.